The new cashier checkout screen (frmCashier) uses images from PosTouch's resources that the resources class does not expose yet. These are an unchecked box, a pen, an info icon, a go-back arrow and a backspace key. Without them the cashier form cannot refer to these images. The form should be able to get them from the resources the same way frmMain already gets its images.

Today the resources class exposes a short set of Bitmap properties, such as restauranttable, selfServiceOrderAlarm and servingAlarm. Each one calls GetBitmap with its own name through nameof. Its summary says the images serve frmMain.Designer.cs. It also says each image reads as null from the embedded resources unless the image is actually present there. frmCashier is being added for checking the cart out, and its buttons need images for an unchecked box, a pen, info, go-back and backspace.

I'll add tunchecked, pen, info, goback and bksp as further one-line properties over GetBitmap, and I'll add frmCashier.cs to the summary. This keeps the pattern the class already uses and avoids a separate image loader. The names must match the embedded resource names exactly, tunchecked included, or the lookup falls through to null. The cashier code will probably need to cope with a null image if an image is missing, and that still needs a look. A test should confirm that each new property returns the bitmap when the resource is embedded and null when it is not.